In ShopItemUI, the local that holds how many of an item the player owns is called `num`. That name says nothing about what it means, and it is used both for the "x{0}" label and for the label's colour. Give it a descriptive name. Behaviour must stay exactly the same.

Right now the method sets a long `num` to 0. If `itemData` is non-null, it copies in `itemData.quantity`. It then writes `num` into `ownNum.text` as "x{0}". About fifty lines further down, `num > 0` decides whether `ownNum.color` becomes `ItemStore.NonZeroColor`, and the nearby comment says `ItemStore.ZeroColor` is used otherwise. Because the two uses are so far apart, a reader hitting `num` in that condition has to scroll back up to learn it is the owned quantity. The comment above the check already calls it the "owned count", so `ownedCount` matches that wording.

This is a pure rename inside one method, so all three uses have to change together: the assignment, the format call, and the colour condition. I should check that no other `ownedCount` already exists in the method or as a field, so the new name shadows nothing. The type, the 0 default when `itemData` is null, and the `> 0` comparison all stay as they are.

No test is needed beyond checking that the label text and colour for zero and non-zero quantities come out the same as before.